Order board slots sometimes stay empty even though a valid order exists. When a slot is filled, the game picks one of the player's unlocked environments at random and asks only that environment for an order. If that environment has no free order for the player's level, the fill fails, even when another unlocked environment still has one. Players can end up with gaps on the board that they cannot explain. A slot should be filled whenever any unlocked environment, or the default environment before any are unlocked, can supply an order. The random variety between environments should stay.

Today the fill routine takes the list from `a_levelupRewardData.GetAvailableEnvironments(temp_level)` and picks one entry with `Random.Range`. If the list is empty it falls back to `default(EnvironmentType)`. It then makes one call to `m_workOrderRepository.GetOrdersQuery` for that environment, passing the level, a count of 1, the work order records and the orders already on the board. An empty result makes the method return false. The failure depends only on which environment the roll picks, so the same player state sometimes fills the slot and sometimes does not.

I'll keep the random choice but turn it into an order of attempts. I'll shuffle the environments with `OrderBy(Random.value)`, walk them, and stop at the first one whose query returns an order. If the list is empty, I'll add the default environment, so the loop always runs at least once and the old fallback stays. I considered re-rolling a few times, but that can still miss and it repeats queries. Merging the orders from every environment would change how often each environment is picked. Stopping at the first hit keeps one query per environment at most. The existing `temp_orders.Count == 0` check still returns false once every environment is exhausted. I'm also making sure the records list is created before the loop so every query gets it. `Random.value` inside `OrderBy` is evaluated once per element, which is fine for a shuffle. Because I now call `Add` on the returned list, I need to check that `GetAvailableEnvironments` hands back a new list and not a cached one.

I'm also rewriting `IsSlotOpen` into a single expression: the slot is open if its level reward is reached or its slot item is owned. This removes the null check on `GetSlotByIndex` and the `a_slotIndex < temp_slotItems.Count` guard. I still need to confirm that every slot index up to the board size has both a reward entry and a shop item. If not, the guards should stay.

Tests should cover three cases. With two unlocked environments where one has no free order, the slot fills every time. With every environment exhausted, the method returns false. With no environments unlocked, the order comes from the default environment.